The data-access code has small readability problems. One comment calls the axis swap for migrated boxes a "bandaid fix" and never says why the swap exists. Several loops also use throwaway temporaries before a single assignment. The code should explain its own intent and read directly, with behavior unchanged.

When a box has Migrated set, the box-loading code swaps xAxis and yAxis. The only explanation is a comment calling it a bandaid fix. That tells a reader nothing about why the swap is correct or when it can be removed. The real reason is that boxes migrated from the previous version store their axes swapped. I'll say that in the comment and point at the Migrated flag, so the swap reads as intended handling and not as a hack.

The location-rename loop stores the result of Replace(oldFullPath, location.FullPath) in a local named newpath and then assigns it to dr["longlocation"]. I'll assign the expression straight to the column. The same pattern shows up elsewhere: OldPasswords filling and UserFieldComboItems loading use temporaries only once, so those get the same cleanup. None of this changes any values, so existing tests of the path rewrite and the axis swap should still pass unchanged.